The backing fields of the settings class in the GlobalParams namespace have names that say nothing about what they hold. The cached list of pay-way regex entries, read from the "PayWayRegex" config node, is stored in a field called tripleList, which only describes its shape. This makes the property hard to follow, and the field is easy to confuse with other caches or misuse from elsewhere in the class. The field should have a name that ties it to the pay-way regex setting. How the setting is read, defaulted and cached must not change.

The getter builds a list of (PayWayCode, node text, BarCodeRegex) tuples on first read. It takes them from the children of the "PayWayRegex" node and caches the list in tripleList, so later reads return the same instance without touching the XML. When the node has no children, it adds three built-in entries for codes "009", "002" and "062", writes them back to the file and logs that defaults were created. The logic is fine. The problem is the field name. Elsewhere in the class a field called retryCount actually holds the sound speed, and screenBounds holds the parent rectangle, so tripleList is part of a wider naming mess that hides what each cache is for.

I'm renaming the field to _payWayRegex. That follows the underscore style already used for fields like _startPoint and _userPWD, and it matches the config node and, probably, the property name. A field declared next to the property would be tidier, but the fields live together in a region of another partial file, so I keep the declaration there and only rename it. Every use in the getter changes: the null check, the allocation, the Add calls for parsed nodes and for the three defaults, the Count check and the return. The rest of the partial class still needs a search for any remaining reference to tripleList, because a missed one will not compile.

Behaviour stays the same. The null check still caches the list. A config that lists even one pay way still gets no defaults. A child with a missing attribute, or a comment node, still makes the attribute indexer return null and the read throw. A test should check that two reads return the same instance, that an empty node yields exactly the three defaults in order, and that a populated node yields only its own entries.